The forwarding helpers on Module1, which connect the view, the presenter and the model, have names that misdescribe what they do. The five group-by handlers are named as if they were change notifications, and the display-types call is named NotifyViewActivated. Getters that fetch the database path, password, help file and help ids are named Set…. Calls that read vehicle, unit, length-unit and info data are named Show…, Open… or Validate…. Anyone tracing a dialog event into the native side is misled. The helpers should be renamed to match the calls they forward to, with no change in behaviour.

Every helper in this block follows the same pattern. It takes the presenter pointer stored at byte 4 of the view, or the model pointer stored at the start of the presenter, and forwards to one native call. The names have drifted from those targets. NotifyViewPropertiesChanged calls GroupByLibrary. NotifyViewLayoutChanged calls GroupByType. NotifyViewSelectionChanged calls GroupByClass. NotifyViewRefreshChanged calls GroupByRegion. NotifyViewClosed calls GroupByNumberOfUnits, which is the worst case because the name suggests teardown. NotifyViewActivated calls ShowDisplayTypes.

On the reading side, SetViewDbPath, SetPresenterDbPath, SetViewDbPassword and SetPresenterDbPassword all end in GetModelDbPath or GetModelDbPassword and fill the string passed in. SetViewHelpFile and SetViewHelpIds call GetHelpFile and GetHelpId. ValidateVehicleAssembly and ValidateUnitIndexAndDetails just return what ReadLibraryVehicle and ReadLibraryVehicleUnit return. ShowViewUnitLength, ShowViewVehicleData, ShowViewUnitDrawDetails and ShowViewInfoTag read data. OpenViewUrl only fetches the address through GetPageAddress and opens nothing.

I want each name to echo its target, so that a reader can map a wrapper to its native call without opening the body. The group-by and display-types helpers become ViewGroupByLibrary, ViewGroupByType, ViewGroupByClass, ViewGroupByRegion, ViewGroupByNumberOfUnits and ViewShowDisplayTypes. Presenter-level helpers take a Presenter infix: GetPresenterDbPath, GetPresenterDbPassword, ReadPresenterVehicle and ReadPresenterVehicleUnit. View-level helpers take Get or Read to match their targets: GetViewDbPath, GetViewDbPassword, GetViewHelpFile, GetViewHelpIds, ReadViewUnitLength, ReadViewVehicle, ReadViewUnitDrawDetails, ReadViewInfoTag and GetViewPageAddress.

I could leave the old names and add a comment to each, but the comments would drift again, and the call sites in the wrapper would still read wrong. A rename costs little because every helper is internal to Module1's assembly. I also fix the summary above the view helpers so it describes grouping and reading calls rather than notifications and settings. The note about the presenter slot at byte 4 having to be set before any dialog event still holds.

No body logic changes. Pointer offsets, casts, the U1 bool marshalling and the [In]/[Out] attributes all stay as they are. Only four bodies change at all, and in each the single change is that they call a renamed presenter helper. ReadViewVehicle and ReadViewUnitDrawDetails still discard the bool their presenter helper returns. That is existing behaviour and I am not touching it here.

Callers have to follow. GetCurrentDbPath and GetCurrentDbPassword pass the helper by function pointer, so they must now take &Module1.GetViewDbPath and &Module1.GetViewDbPassword. The five OnGroupBy…Checked handlers, the length-unit, info-tag and vehicle readers, the command that reaches into view.NativeView to call the presenter vehicle reader, and the spot that wires up a new view and then calls ViewShowDisplayTypes all need updating. Some other project may still use an old name, and the build will catch it.

Any test should pin down behaviour rather than names. Toggling each group-by option must still produce that grouping. GetCurrentDbPath and GetCurrentDbPassword must return the model's values. The vehicle lookup must still report a found vehicle and leave a missing one unfilled. A newly created view must still receive its display types immediately.